Dragging is broken when there are several draggable objects. Today, clicking any collider in the scene sets the drag flag on every PlayerBase, so all of them start dragging together. Each object should start dragging only when the click actually lands on that object.

In Update, while the left button is held, PlayerBase casts a ray from the main camera through the mouse position. If Physics.Raycast hits anything with a non-null collider, it sets isBeDraged to true. It never checks which object was hit. Every PlayerBase instance runs this same test, so one click on any collider starts a drag on all of them. The flag then stays set until the button is released. The fix is to also require that hit.collider.gameObject is this gameObject.

I could move the logic to OnMouseDown instead, but that changes the input path. Comparing the hit object keeps the current ray-and-hold structure and the sticky flag. One edge case is a collider that sits on a child object rather than on the root. Its gameObject would not match, so that setup probably needs a look. A test should click one instance and assert that only that instance's isBeDraged becomes true, and that the flag persists until release even after the ray leaves the object.